The remote-player lines in the example's input script can only make other players join, talk, speak and leave. Scripts cannot make a remote player move, cannot set that player's gender, cannot look at a remote avatar or one of its parts, and cannot simulate the server dropping the connection. That leaves the code that reacts to remote movement, the avatar's synced state and a lost connection unreachable from a script. Scripts should be able to move a remote avatar to a place (optionally as male), print a description of the avatar or a named child, and have the server drop the connection.

Today `Perform` reads the nick from `words[2]` before it switches on `words[1]`. Join, leave and the other known lines update the `players` and `avatars` dictionaries, and any other line is logged as an unknown remote line. A server drop has no nick, so it has to be handled before `words[2]` is read, or a two-word line would index past the end. I check for "drop" first, call `PhotonHost.SetDisconnected(DisconnectCause.ServerTimeout)` and return.

For "move", I could simply set the avatar's transform. That would skip the path the game really uses: the owner's serialized stream read by each observed component. So for every `PhotonView` under the avatar, including inactive ones, I build the values in the order of `ObservedComponents` and hand them to `PhotonHost.RemoteStream`. `CustomTransformView` gets the position and an identity rotation. `KutPhoton` gets not driving, car 0 and the active scene's name. `TTStayinAlive` gets 0 and the gender flag. `BodilyFunction` gets one false per entry of its private `functions` array, which I read by reflection because I need the count and the field is non-public. When a view's observed list is null or empty, I fall back to the MonoBehaviours on the view's own object, in the hope that the order matches what the view would serialize. That fallback probably needs a check against how the Photon host orders them. Coordinates are parsed with the invariant culture, so "1.5" works whatever the machine locale is. The seventh word is optional, and anything other than "male" means female.

"show" takes an optional child path and finds it with `transform.Find`. If the path is missing I pass null to `UIHost.Describe` rather than throw, so a script can check that a part is absent. Unknown nicks for move or show will still throw from the dictionary lookup. That is acceptable for a scripted test, but worth knowing.

The world scene's scenery part adds no prefab pieces, since the world base's prefab already has the TTStayinAlive these components read. Tests should pin down several things: a moved remote avatar ends up at the given position; the gender value reaches `TTStayinAlive`; the stream length matches what each component consumes, since a mismatch would throw or misread; "show" with a missing part describes nothing; and "drop" reaches the disconnect handling with a server timeout as the cause.